A group's outer stage can land in the top-level set even though it is also nested in a parent group's inner stage, or be missed entirely. Each group's outer stage should belong to exactly one place, either the top level or its parent's inner stage, so layout stays consistent.

Right now the decision about whether a group's outer stage is top-level happens when the stage is created. The code walks up `hierarchy.G(node)` until it reaches the root `hierarchy.G` or an ancestor in `activeGroups`, and adds to `topLevelStages` only when the root is reached. Later, the loop over `groupNodes` makes a separate choice of `parent` and, when it isn't the root, adds the outer stage to that parent's `innerStages` entry. These are two independent ancestor lookups. If they disagree, for example because an intermediate group counts as a parent in one place but not the other, a stage gets listed twice or not at all. I still need to check exactly how the later `parent` is computed.

The fix is to drop the early walk and make the top-level decision in that later loop. When `parent` is the root, the stage goes into `topLevelStages`; otherwise it goes into the parent's inner stage. One lookup then drives both outcomes, and every outer stage ends up in exactly one collection. The rest of the outer stage setup stays the same. A test should use nested groups, including a group under an inactive group and a root-level group. It should assert that each outer stage appears exactly once across `topLevelStages` and all inner stages.